Callers cannot build an SP_DEVICE_INTERFACE_DETAIL_DATA with a correct cbSize. SetupDiGetDeviceInterfaceDetail needs the fixed-part size for the current bitness and character set. Without it, the interface detail query fails and devices cannot be enumerated. Callers need a simple way to get a correctly initialized structure.

The struct keeps _CbSize in a readonly field and exposes it only through CbSize. Next to it sits the _Marshal_ path buffer of type PathCharBuffer. There is no way to set cbSize from outside, so a default instance carries zero. SetupDiGetDeviceInterfaceDetail rejects that. The value it expects is not the managed size of the struct. It is the size of the native fixed part: 8 in a 64-bit process, and in a 32-bit process 6 for the Unicode variant or 5 for ANSI, because of packing. Using Marshal.SizeOf would be wrong, since the struct includes the whole path buffer.

So I'm adding a constructor that takes a unicode flag. It picks the size from IntPtr.Size and the flag, and it sets _Marshal_ to its default. The enumeration code elsewhere probably has to use this constructor before the second detail call, and that still needs a look. A test should check CbSize for each combination of process bitness and character set, and check that DevicePath is empty on a fresh instance.